TCustomProgressBar still builds on the old Forms user-control base and the old thread-safe text helper, while other controls are moving to the themed control base. It should look and behave like the rest of the themed set, so the UI stays consistent.

Today TCustomProgressBar derives from TUserControl inside ObveTec.Windows.Forms. Its UpdateText writes "value/maximum" into label3 through ThreadControl.SetText. Elsewhere the helpers are being renamed from ThreadControl to UIControl: the combo-based themed controls now call UIControl.GetValue, SetValue, Clear and Add. TC1ProgressBar is also being moved onto ThemedForms.TUserControl. This bar should follow the same path so all progress bars share one base and its frame, padding and theme colours.

The class sits in ObveTec.Windows.Forms, so I qualify the base as ThemedForms.TUserControl. That keeps the unqualified TUserControl name from resolving to the old Forms control. I keep the "{0}/{1}" format and the call on label3 as they are, changing only the helper. I still need to check that UIControl.SetText keeps the cross-thread behaviour the class summary promises. I also need to check that nothing casts this control to the old base. A test should set Value and Maximum from a worker thread and confirm that label3 shows the right text.